The weather code has a misspelled private method, ChoiseWeather, and the summary comment on WeatherType refers to it by that wrong name. Rename it to a correctly spelled name so the code reads cleanly and is easier to search, with weather selection behaving exactly as before.

Right now, when the update timer runs out, the class calls ChoiseWeather and then sets a new delay from Random.Range(0, 60). The name is simply a misspelling of "choose". The summary comment on WeatherType also uses the wrong spelling. That comment explains that the enum order matters because the method maps 0, 1 and 2 onto Sunny, Fog and Rain. If the comment and the method disagree, a search for the method will not find the note about the ordering. So I am renaming the method to ChooseWeather and fixing the comment in the same pass.

The method is private and has no parameters. Its call sites are probably only inside this class, but I still need to check for any SendMessage or Invoke that uses the name as a string. Behaviour does not change: the enum order, the timer handling and the delay calculation all stay as they are. I am making this change together with similar spelling fixes elsewhere, such as SpawnLightning and Vanish. A compile and a quick play check should be enough to confirm it.